When the grid's Value13 column has no non-null values, the cover-price total (tongSoTienGiaBia) can't be computed. This happens both for NINHBINH stores and for the fallback path after the Value1×Value12 calculation fails. The summary then errors out instead of showing a total. An empty Value13 sum should count as zero so the totals still work.

Right now tongSoTienGiaBia comes from Value1 × Value12 summed over the rows, unless _TenStoreUpper contains "NINHBINH". In that case it comes from Compute("SUM(Value13)", "Value13 IS NOT NULL"). If the per-row calculation throws, the catch block runs that same Compute call. When no rows match the filter, DataTable.Compute returns DBNull, and Convert.ToDecimal on DBNull throws. In the NINHBINH branch that throw inside the try just lands in the catch, which runs the identical conversion again and fails for real. So the fallback can't rescue anything when Value13 is empty.

I'll compute the Value13 sum once, before the try. Both places will then turn DBNull into 0m before converting. This avoids running Compute twice, and because nothing there converts, it can't throw ahead of the try. I'm not changing the other Compute calls, such as Value5 and the guarded Value7. They may have the same DBNull risk, but that's outside this task.

A test should use a table where every Value13 is null. It should check that a NINHBINH store gets a total of 0. It should also check that a non-NINHBINH store whose Value1/Value12 calculation fails gets 0 as well. A populated table should still give the same sum it does today.